The product AR screen's screen-scale setup uses the wrong iGUI identifiers for the "androidW" and "androidH" conditions. The device and resolution-condition values don't match what the library expects or what the other Syvolix screens use. This likely breaks compilation or Android scaling. The screen should scale on Android by width and height, like the sibling screens.

iGUICode_Syvolix7ProdAR builds two ScreenScaleCondition objects. It sets their device to iGUIDevice.Mobile and their resolutionCondition to iGUIResolutionCondition.WidthCondition and HeightCondition. The sibling screens (5CatMenu, 6ProdDetalleS, 8Public, 9Search) also had made-up member names (WidthFit, IsWidth, minOrDpi). They are all being brought to the lowercase width and height members with iGUIDevice.Android. So the names here are probably not real enum members, or at least not the intended ones. I'll use Android plus width/height so the conditions target Android and select on width for androidW and height for androidH. The min/max window of one pixel below the current dimension stays as is. The dpiScale reference sizes of 1536 and 2048 also stay.

The misleading variable name iOS320portrait for the androidH condition is unclear, but renaming it isn't needed for this fix. Any further screens using the old identifiers need the same treatment. I should grep for them. A test should confirm the scene compiles and that on an Android device the conditions match and apply the expected dpiScale.